The event data objects in EventsAndAlarms still declare their data members with the old binding kinds (CreateOnce, Copy). The repository is moving to a smaller set of ownership semantics. This data object should declare its event-type link and its priority collection in those terms, so its ownership is stated the same way as elsewhere.

Right now LinkedEventType carries Binding.CreateOnce and the Priorities collection of StateConditionPriorityDataObject carries Binding.Copy. The doc comment on LinkedEventType says as much. The rest of the repository is being moved onto Aggregate, Composite and Dependency. Copy members such as CompoundEventDataObject.EventConditionItems and the alarm camera and notification settings become Composite. References to an independent object, such as parent links or a stream's camera, become Aggregate. So the priorities, which belong to this object and go with it, map to Composite. The linked event type is a separate object that is only pointed at, so it maps to Aggregate rather than Dependency.

The doc comment still talks about CreateOnce and Copy. It will be stale unless I update it, or it needs a follow-up. I should also check whether anything relied on CreateOnce behaviour, such as lazily creating the event type when the object is first made. Aggregate probably does not do that. A test should confirm two things. Deleting or cloning this object carries its priorities along. The referenced event type is not deleted and not duplicated.